The VocomII DoIP IP assignment configuration constructor parses a key=value byte blob, but its local variables have opaque names like defPars, array, a and pars. That makes the parsing loop harder to read and review than it should be. The same terse-naming problem shows up in nearby adapter code, with names like s, d, h, c, sign and negoTiatedDevId. I want these locals renamed to descriptive names so the parsing and adapter logic reads plainly. Behaviour must stay exactly as it is now, including the fallbacks to DefaultConfig and the exceptions that are already thrown.

The constructor takes the raw bytes and decodes them as Latin1. It splits the text on newlines and then splits each line on '='. Only lines that yield exactly two parts are handled. Each known key sets a property. The flags DYN_IP, APIPA and DHCP become true only when the trimmed value is "1". The four address keys go through ParseIpAddress and fall back to the matching DefaultConfig value when that returns null. LEASE_TIME uses int.Parse, so a non-numeric value still throws FormatException. Unknown keys are ignored. None of the logic is wrong. The problem is that the names defPars, array, a and pars tell a reader nothing about the data they hold.

I'm going with a pure rename: defaults, lines, line and keyValue. These names describe what each variable holds in the parse. I considered tidying the logic while I'm in here. For example, each address case repeats the same parse-and-fallback, and the shared nullable address local could go away. Either change would alter structure, and the goal is a review-trivial change with zero behavioural risk. The Length == 2 check also stays as it is. Switching to Split('=', 2), as the INI reader nearby does, would change which lines are accepted when a value contains '='. That is a behavioural decision for another day.

The same treatment goes to sibling code in the project. In the INI scanning loop, s becomes line. In the Vocom2Info description, d becomes description. In Vocom2, the negoTiatedDevId counter becomes negotiatedDeviceId, the GCHandle h becomes handle, the temporary connection c becomes ioConnection, and the boolean sign in the custom-parameter check becomes containsCustomParameter. Each rename is local to its method, so nothing outside those methods needs to change. I should still search each method for any remaining use of an old name so the build doesn't break.

The existing tests should pass unchanged. If coverage is thin, a test should feed the constructor a blob that contains the boolean keys, a valid and an invalid STATIC_IP, an unknown key, and a line with two '=' signs. It should assert that the properties are set, that the invalid address falls back to DefaultConfig, and that the extra lines are ignored. It should also assert that a non-numeric LEASE_TIME still throws FormatException.